Opening a document attachment from the GUI forces every caller to pass a parameter string, even when there is nothing special to pass. The file also carries using-imports that appear unused. Callers should be able to open an attachment without supplying a parameter. The file's imports should be tidied.

Both openAttachment overloads currently require a parameter argument. The first takes only the attachment and resolves the document through getSelectedDocument. The second takes an explicit CourierDocument. Each looks up the document plugin via engine.PluginsManager.getDocPlugin and calls performAction with "VIEW_ATTACHMENT", the parameter and the attachment. Callers that want a plain view have to pass a string anyway, which is noise. Giving parameter a default of an empty string in both overloads lets those call sites drop the argument while existing calls keep working. I prefer this over adding extra parameterless overloads, which would double the method count.

One thing I still need to check is whether any plugin's VIEW_ATTACHMENT handler treats an empty string differently from what callers passed before. I also drop the imports for Courier.NET.exchange, the signature_checker plugin namespace, MelveLin.Networking and DotRas, which this file probably no longer uses. The build will confirm that. A test should call both overloads without the argument and check that the plugin receives "".